Two gaps need fixing. The JSON chunker breaks when a string value ends in an escaped backslash, such as a Windows path like "C:\\", so the rows around it are split wrong. The parsed list of included scenes also needs to come out right when the player runs as a Windows build.

The chunker probably decides that a quote is escaped by looking only at the character before it. In "C:\\" the closing quote follows an escaped backslash, so it gets taken as an escaped quote. The string then never closes, and the two elements of the files array merge or spill into maps. I'd rather track escape state as I scan, so that a backslash only escapes the one character after it, than keep patching the look-behind for more cases. The existing test already writes a file and calls ParseJSON. I'll clear chunks and tables, write a document with "C:\\" next to a plain "D:", and check three things: one chunk per array element, each wrapped as its own table object, and the tables list reading files then maps.

For the scenes, I still need to look at how EEVersion fills IncludedScenesParsed and how it depends on the platform. The Windows player probably takes a different path that currently drops or mangles the scene list. Starting the player with "--platform WindowsPlayer" and checking that the result is exactly IBar pins this down.